The test scene has no on-screen debug text or log text, so nothing covers the in-headset debug readout or the on-device logger. We want both present in the test world and a test showing that each displays its text correctly.

Right now the scene builder in Core wires up the GameController, rig, saber and fader. It creates no DebugOutput component and no MobileLogger, so neither can be exercised in tests. I'll add two Text objects under the head, "DebugText" carrying DebugOutput and "LogText" carrying MobileLogger. I'll also set the camera system to AlpsMobile on both the GameController and DebugOutput. That probably keeps the ALPS-specific paths consistent with the AlpsController already being set.

The test starts the host, waits, switches debugOutputType to ControllerOrientation, disconnects and waits again. It then checks that the DebugText starts with "X: ". For the logger it logs two exceptions and one plain Debug.Log. It expects only the exceptions, newest first, each prefixed "Exception: " and ending with a newline. The plain log line must not appear. That pins down both the filtering and the ordering. I still need to check whether the logger caps how many entries it keeps.